The static host-name fields and the address-comparison method in this network utilities class use full type and class qualifiers that add nothing and make the code harder to read. The code should be tidied to the plain names with no change in behaviour.

The static fields call System.Net.Dns.GetHostName and System.Net.Dns.GetHostAddresses with the full namespace. Yet IPAddress is already used unqualified in the same declaration, so System.Net is imported and plain Dns resolves to the same type. The comparison method calls NetworkUtilities2.GetIpAddresses for both inputs. Because I plan to call it unqualified with no other file changing, it has to resolve within this class. That probably means the enclosing class is NetworkUtilities2 itself, so the prefix is just noise. I still want to check that no other GetIpAddresses overload or member named Dns in scope could bind first and quietly change which method runs.

The static initializers keep their order, so s_localHostName is still set before it is passed to GetHostAddresses. The comparison logic stays the same: a case-insensitive match returns true, a null on either side returns false, and an empty address array on either side is treated as no match. A test should pin down those three outcomes, plus the fact that two hostnames resolving to a shared address still compare equal.